The display-name getter for an actuator binding throws when the stored logical actuator id isn't one of the output enum type's enumerator values. It should return no name instead, so bindings with unknown or stale ids don't break whatever reads the display name.

Today the getter takes the actuator's OutputIdType.EnumDispTypeRef, looks up ActuatorBinding.logicalActuatorId with IndexOf on EnumeratorValues, and indexes DisplayNames with the result. The comment already says an id missing from the enumerator values gives -1. That -1 then goes straight into DisplayNames, which probably throws an out-of-range exception inside a property getter. That is a bad failure mode for something that is likely read by data binding or UI code.

I'm checking for a negative index and returning null in that case, leaving the valid-id path as it is. I considered falling back to the raw id or an empty string, but null is the clearest signal that there is no name. Callers that format or compare the value may need a look to make sure they handle null. The setter stays empty. A test should cover an id that is present, which returns the matching display name, and one that is absent, which returns null without throwing.